The PrdSerial repository's private mapper no longer matches the item-mapper contract. Mapping calls across the persistence layer are moving to accept a cancellation token, so that long mapping work, especially over lists, can eventually be stopped when the caller gives up. The Sanad, Desc and FileInfo mappers are being updated the same way. PrdSerial's mapper has to follow, or the project will not build. Existing callers that pass no token must keep working unchanged. The file also carries a pile of unused namespace imports that should go while it is being touched.

The nested `mapper` class in this repository implements `IItemAsyncMapper<PrdSerialBusiness, PrdSerial>` and `IItemAsyncMapper<PrdSerial, PrdSerialBusiness>`. It has two single-item `MapAsync` overloads and two `MapListAsync` overloads. All four end with `string tranName = ""` and take nothing after it. The mapper interface is probably gaining a trailing `CancellationToken` parameter. The sibling mappers for Sanad, Desc and FileInfo are all getting one, so this class would stop satisfying the interface. That is the whole cause. Nothing about the mapping logic itself is wrong.

The least disruptive fix is to append `CancellationToken token = default` as the last parameter of each of the four methods. Because it is optional and comes last, every existing positional call that stops at `tranName` still compiles and behaves as before. I considered adding separate overloads that take a token and leaving the old signatures alone. That would not satisfy the interface change, and it would double the surface for no benefit. `System.Threading` is already imported here, so the short type name resolves. There is no need for the fully qualified form the FileInfo mapper uses.

The list overloads currently delegate to the `MapListAsync` extension with `contextGuid`, `this`, `destination` and `tranName`. I am keeping that call as it is for now. Whether the extension already accepts a token needs a look before I try to forward one through it. In the meantime, a token handed to the list methods will not reach the per-item calls. The single-item methods accept the token but do not consult it inside their try blocks yet, so the mapping results are unchanged.

Alongside this, I am dropping imports that nothing in the file appears to use: `EntityCache.Business.Sales`, the `ReportableEntity` and `ReportableEntityDetail` namespaces across Core, Business, Persistence and Entities, and the rest of that group. The compiler will flag any that were actually needed. I am keeping `Serilog.Context`, `EntityCache.Core` and `System.Threading`.

For verification, the main check is that the project builds with the updated interface. A test should map a `PrdSerialBusiness` to `PrdSerial` and back, both with and without a token, and confirm the fields come out identical either way. It should also confirm that a null source still yields the same result as today.